When this list is refreshed, the old rows are cleared and the new ones are inserted. If an insert fails partway, the table is left empty or half-filled and the previous data is lost. The refresh should either fully replace the old rows or leave them untouched.

Right now the method opens the SQLite connection, builds SQL in sbSQL (probably the DELETE of the existing rows), and then calls mDbAccess.Insert(tableName, dic) for each item. Each statement autocommits. An exception after the delete, or after some of the inserts, leaves the table in that partial state. The using block then closes the connection, and the earlier contents are gone. I want the delete and all the inserts to succeed or fail as one unit.

The simplest way is to run "BEGIN" through mDbAccess.ExecuteNonQuery right after OpenConnection, and "COMMIT" just before CloseConnection. If anything throws in between, COMMIT never runs. The connection is closed or disposed with the transaction still open, and SQLite discards the uncommitted work, so the old rows stay. This also probably speeds up the insert loop, because there is one commit instead of one per row. I still need to check that Insert does not begin its own transaction, since SQLite cannot nest BEGIN. A test should make one insert fail after the delete and confirm the original rows are still there. A second test should confirm that a normal run fully replaces them.